The shop and catalogue types used by the summon reward preview panel have names that say nothing about what they hold. The panel's product field, its preview helpers and its hero and troop entry builders all use these unclear type names, so anyone reading or changing the summon preview has to look up each type just to learn that it is a lottery product, a catalogue entry, a hero config or a troop config. I want these shared types to carry descriptive names across the code base, with no change in behaviour or saved data.

The preview panel keeps a `product` field of type `BCI`, which `BF` binds along with the owner callback, the summon and tutorial controllers and the game controller. `ShowRewardPreviews` takes that same `BCI`, collects the drawable rewards into a `List<XCI>`, and maps each entry to a `KEF` through a `Func<XCI, KEF>`. `GetBackgroundColor`, `GetElementEffectColor` and `GetIcon` switch on an `XCI`'s `Type`. `SetHeroPreviewData` and `Stat` take a `WMF`, `SetTroopPreviewData` takes a `PMF`, and the speed-stat check calls the static `PMF.AA(stat)`. `CreateHeroEntry` and `CreateTroopEntry` build `XCI` values with an amount of 1. None of this is wrong. It is just very hard to read.

The problem is the type names themselves. In the catalogue definitions, `BCI` is the class registered for `ProductType.Lottery`, and `XCI` is the entry that carries a `Type`, an `Id` and an `Amount` and can report its `Rarity`. That `Rarity` switch is where `WMF` and `PMF` appear as the hero and troop configs, next to `NFI` for items. So I am renaming the types themselves: `BCI` to `LotteryProduct`, `XCI` to `CatalogueEntity`, `WMF` to `HeroConfig` and `PMF` to `TroopConfiguration`. The sibling product classes, the settings classes and the abstract base get descriptive names in the same pass, as do related types such as `GCI` (`ShopConfig`) and the timer and offer state types in the shop state.

One cheaper option is a per-file `using` alias in this panel. That fixes only this one file, and every other consumer would still see the opaque names. The purchase controller builds the same `XCI` entries in `RunWithRewards`, and the shop state iterates `MCI` limited offers from its config. Renaming at the declaration gives one name everywhere. Comments on each parameter would do even less. I am leaving method and field names such as `BF`, `AA` and `VA` alone for now. That keeps this pass a pure type rename that is easy to review.

The risky part is serialization. The catalogue classes are `[Json]`-annotated, and `_typesByTag` picks the concrete product class from the `ProductType` value. That suggests the saved and downloaded data keys on the enum tag, not on a class name. If so, renaming `BCI` to `LotteryProduct` leaves parsing unchanged as long as the dictionary entry moves with the rename. I still need to check whether the serializer ever writes a CLR type name, and whether anything finds these types by string or reflection. A leftover string like that would compile fine and then break at runtime. The persisted shop state fields, such as the rotation states and `Transactions`, raise the same question.

Beyond this panel, every file that mentions these types has to follow: the catalogue definitions including the `Rarity` switch, the summon purchase controller, the shop state, and probably other shop screens and tests I still need to track down. The compiler will flag any reference I miss. Because the rename is mechanical, behaviour in this file should stay the same: the fallback to index 0 when nothing can be drawn, the featured-entity start, and the `ElementType.All` colours for entries that are neither hero nor troop.

For tests, the main thing to pin down is that a catalogue containing a lottery product still deserializes into the renamed lottery class with its featured entity intact. A shop state saved under the old build should also load unchanged. A preview test should build hero and troop entries through the panel, then check the starting index, the icons and the speed-stat formatting. Those results should match what the current code produces.